Collision, tile lookup and several attack and effect offsets are written in terms of Max_speed, which is meant to be the movement speed cap. Fontsize likewise sets some hit durations and a wait in stat 27. So raising the speed cap, or changing the UI font size, would quietly shift where bodies are pushed out of tiles, how they rest on slopes, which tile counts as "under the feet", and how long some hits last. Tile-relative geometry and timing should stay fixed however speed or font settings are tuned, with today's in-game behaviour unchanged.

Max_speed appears throughout the collision passes as a geometric offset. The vertical pass computes tip_x and tip_y as (x + Max_speed + …) / 32. The overlap test pads the body half-extents with Max_speed as sizf_x and sizf_y. The slope push-out on chips 3/9 and 4/10 shifts y by Max_speed plus or minus the offset inside the tile. The horizontal and slope passes build patch_tip_x and patch_tip_y the same way. The per-object tile checks for water, unlocking and the tile under the feet add Max_speed before dividing by 32. Action_gimic_take sizes its grab box as Max_speed * 2 and places the probe Max_speed ahead of and below the player. In every one of these places the number is really half a 32-pixel tile, the centre offset of a body inside its cell. It has nothing to do with velocity.

The coupling works only because Max_speed probably equals 16 today. Anyone who raises the speed cap to make the player faster would also move every tile probe off centre. They would widen the overlap padding, tilt slope resting heights and enlarge the grab box. That would cause sinking into floors or snagging on walls, and the symptoms would look nothing like a speed change. Fontsize has the same problem in the attack code: it sets the lifetime of two Action_hit_appear calls, gives Fontsize / 2 for the 80 by 80 blast, and sets the move_count threshold that ends stat 27. These are frame counts, not text metrics.

I am replacing each geometric or timing use with the literal it currently evaluates to. So Max_speed becomes 16, Max_speed * 2 becomes 32, Max_speed * 1.5 becomes 24, Fontsize becomes 16 and Fontsize / 2 becomes 8. The surrounding code already writes tile arithmetic with bare literals, such as the 32 divisor, the + 32 + 16 feet probe and the - 8 lower-row nudge, so 16 reads as part of that vocabulary. I could introduce a separate half-tile constant, but the tile size itself is not named anywhere here either, and one lone named constant next to all those literals would be inconsistent. The goal here is only to cut the false dependency without changing values.

The substitution has to be exhaustive across files, or the passes will disagree when Max_speed later changes. That covers the rider clamp on gimmicks, the debug tile highlight, the wall-scratch sampling and scratch effect, the air-jump puff, the magnet-float tile scan and its effect follow_x, and the rising slash hit and effect offsets. The comments that say "padded by Max_speed" need rewording to say half a tile or 16, so they don't mislead. Loops bounded by speed_cnt stay tied to speed on purpose, because the number of probe rows should grow with movement per frame. I am leaving them alone. The remaining uses of Max_speed as an actual velocity limit also stay as they are. I still need to check the files I haven't edited for other geometric uses.

Types need care. The replaced expressions mix int and double, and the probes cast through (int) after adding. Dropping 16 in for Max_speed keeps the same promotion as long as Max_speed is the same numeric type, and I should confirm that. If it is a double, (x + 16 + …) still promotes through x, which is a double. Fontsize / 2 becoming 8 holds only if Fontsize is 16, or 17 under integer division.

A test should fix behaviour at the current constants. With a body placed at known x, y and col sizes, the chosen tip_x and tip_y, the push-out result on flat, slope-3 and slope-4 chips, the feet-tile and water lookups, and the grab detection should all match before and after. A second check should change Max_speed and Fontsize and confirm that none of these results move.